The prefab registration code for the slot games builds its tk2d text meshes and blank sprites in inconsistent ways. The balance-of-fortune registration has its own private text-mesh helper. A private blank-sprite helper lives in another partial piece of the same class. Elsewhere, the paytable, golden lanterns and mega lucky slot code call Prefab.Add<tk2dTextMesh> inline. I want each of these placeholder components created through one shared helper, used the same way by every game's registration. The aim is that a change to how a placeholder text or sprite gets made is done once, not in every file.

In the balance-of-fortune registration, a private static Text(parent, path) wraps Prefab.Add<tk2dTextMesh>. It is used for the free-spins, collect and super-spin buttons, and for the WinDialogue/WinAmount text in BalanceScene. The other games reach the same result in other ways. Some call Prefab.Add<tk2dTextMesh> directly, as in the golden lanterns spin and bet-max buttons, the mega lucky crank and help dialog, and the paytable payline number. Blank sprites come from a private Sprite(parent, path) in the partial class that holds RegisterBalanceOfFortune and InBundle. That helper adds a tk2dSprite and calls SetSprite("blank") on it. So there is one helper that exists in only one file, one that is local to the class, and inline calls everywhere else.

I'm routing all of these through Text and Sprite on SlotPrefabs, qualified by name. Those two helpers need a look, or need to be made, so that they behave exactly like the ones being deleted. Text must return the tk2dTextMesh, because the paytable assigns it to PaytablePaylineDisplay.PaylineNumber. Sprite must still set the "blank" sprite. I could keep the private helpers and just make the inline callers use them. That would leave the duplication in place, and I'd rather have one shared owner that every registration calls by its qualified name.

Once the private Text and Sprite are gone, any leftover unqualified call inside the class stops compiling. The compiler will point me to any I missed, so a search is a good first check rather than the only one. The bare Prefab.Add<tk2dTextMesh> calls also move over. Because the helper does the same add, their behaviour should not change. The other Prefab.Add calls stay as they are, including the GradientController, Animator and ParticleSystem ones.

A test should check three things after registration. Each path still carries a tk2dTextMesh, for example FSAvailable, Min and Max on their buttons and WinDialogue/WinAmount on the balance scene. The payline display's PaylineNumber is non-null and sits on the Number child. Sprites such as Fade on the mega lucky MPF, and the payline squares, are still tk2dSprites set to "blank".